Every editor view, including the areas editor, has its own identical code-behind for marking its node as changed when a bound edit is written back. That duplication is hard to keep consistent. Change detection should live in one shared place while editors keep marking their node as changed exactly as they do now.

At the moment AreasCtrl's constructor registers a handler for Binding.SourceUpdatedEvent. When a bound value is written back, the handler casts DataContext to RubiconVisualObjectBase and executes RaiseChangesCommand with e.TargetObject, the element that was edited. AreaCtrl, TCOCtrl, UserCtrl, UsersCtrl, WireCtrl, RS485Ctrl, ScriptCtrl, ScriptsCtrl, CalendarCtrl, TimeZoneCtrl and PeripheryCtrl each carry a verbatim copy of that block. I'm removing all of those copies, along with the System, System.Windows.Data and UI.Models usings they needed, so each constructor just calls InitializeComponent.

The routing has to be attached once, somewhere shared, and probably in one of the files not yet updated. It could be a host container or an attached behavior. Wherever it goes, it must still pass the edited element as the command parameter and still resolve the node from the editor's DataContext. SourceUpdated only fires for bindings with NotifyOnSourceUpdated set, and that XAML needs checking. A test should confirm that editing a field in AreasCtrl still executes RaiseChangesCommand exactly once with the edited element, and that a null or non-RubiconVisualObjectBase DataContext is still tolerated.